The core test suite never checks what happens when a player loses and no continue is offered. I want a test for that path: the game-end signal fires, the death reason is recorded, and the count of deaths during gameplay goes up and then returns to zero when the next game starts. Without the test, a break in that flow goes unnoticed.

The core model tests construct the engine fresh with Engine.Reset() and drive it through signals and HApi calls. Nothing in them covers a loss. I'll add a fact that runs CoreChain, gets IGameEndModel, and attaches a listener to GameEndSignal. It then dispatches GameStartSignal and calls HApi.Gameplay.LoseGame("spikes"). The assertions are that the signal fired, DeathReason is "spikes", and DeathsDuringGameplayCount is 1. A second GameStartSignal should bring the count back to 0. That last check matters because the count is only meant to last until the next start, and a stale value would carry over into the next game. IGameEndModel comes from CalsaLio.Core.Models, so that using directive has to be added. The test relies on nothing offering a continue by default, which is probably true of a fresh engine, but I still need to confirm it.

The button-click test finds the click sound with a LINQ Single over every AudioSource. Other test files probably share a Sounds helper, so I'll call Sounds("ButtonClick") and wrap it in Assert.Single, which gives a clearer failure message. After that change nothing here uses System.Linq, so its using directive goes.